The layout and visibility helpers in the main scan form are hard to read and risky to change. They are full of throwaway locals with meaningless names, unused variables, redundant casts, ternaries whose two branches read the same value, and if/else blocks whose branches do the same thing. Form modes and scan colour types are compared against bare numbers. I want these routines rewritten so their intent is obvious, with named modes and colour types in place of magic numbers. Every computed position, visibility and colour must stay exactly as it is now.

These helpers position and show the scan UI. The point-cloud picture is centred over `progressBar_Scan` and sits 10 pixels above it. `pictureBox_Scan` is scaled against the working area when the form is maximized and placed at 427,127 otherwise. The colour panel and scan picture are laid out side by side, and a few controls are toggled and recoloured. The arithmetic is simple, but it is buried under locals like `num`, `num2` and `location3`. Some of those are computed and never used: `width`, `height`, `height2` and `height3`, the working-area rectangle in the colour-type routine, and the copied `x`/`y` in `VisibleCancelVideoUI`. That noise makes it hard to see what actually drives each position.

While tracing values I find redundancies I can collapse without changing behaviour. In the colour-type routine, `y` and `y2` are both read from `pictureBox_Scan.Location.Y`, and `x` and `x2` both from its X. So the maximized/non-maximized ternary picks between identical values, and I can use `y` directly. In the un-maximized restore branch I can likewise use `x - 940 / 23` and `y`. I keep the integer expression `940 / 23` as written so it still evaluates to 40 and undoes the offset added when maximized. The menu-visibility routine sets `panel_mainMenuPanel.Visible = bshow` in both branches, so it becomes a single assignment. In the centring calculation, `(float)width / 2.0` is already promoted to double, so dropping the float casts and `unchecked` gives the same truncated result for any realistic control size. The working-area scaling becomes `427.0 * workingArea.Width / 944`, which is still double arithmetic, so the 1888-wide example still yields 894.

For the magic numbers I use the existing enums rather than new constants. I compare `iFormMode` against `eFormMode.NODE_GRAPHIC_SHOW` instead of 4, and loop until `eFormMode.MODE_EXITING` instead of 5. The colour-type switch cases become `Module1.SCAN_COLOR_TYPE_DEF` members cast to int, because `iType` is an int parameter. This only stays correct if those members really have the values 0, 1, 3 and 5, and if the two form modes are 4 and 5. I also need to confirm that `iFormMode` is declared with a type the enum comparison compiles against. I have to check all of that before relying on it.

The casts `((ButtonBase)button_Auto).BackColor` and `((Form)this).BackColor` can go, along with the `base.` qualifiers on `WindowState`, `Size` and `Opacity`. One caveat is that a cast to `Form` would matter if this class hid `BackColor` with its own member. `VisibleScanModeUI` already reads plain `BackColor`, which suggests there is no such hiding, but I will confirm before dropping the cast. The `CreateGraphics`/`Clear`/`Dispose` sequence keeps its explicit dispose; I only fold the null initialisation and the colour temporary into it.

Nothing outside this file should need to change. The method signatures, control names and the loading-thread loop condition keep their meaning. The font reload still builds the same MS PGothic 10pt font.

A test, or at least a manual check, should pin down the resulting positions. For a given progress bar and picture size, the point-cloud location must be the same. The maximized working-area scaling must give the documented 894 for a width of 1888. The colour panel's X must be half the form width minus the panel width minus 5, with the scan picture 40 pixels to its right. The restore branch must shift X back by exactly 40. Each colour type must still highlight the same button green with black text.